Several Stm and DCM application classes mix core members with members we want to keep apart. Examples are the JODetailDTO receipt line and the CS, CR and TN sheet services. Each class should be split across more than one source file. Nothing callers see may change: same properties, same JSON names and formats, same overridden sheet behaviour. That way the main files stay focused, and the split-off members can be maintained on their own without merge pain.

Today JODetailDTO declares its retail and stock fields directly. These include sale_price, which CompletePriceInfoForPos fills from the retail price list, and produce_date and valid_date, which use EvmetorDateTimeYMDConverter. It also declares my_stock, vip_price, valid_days and stock_qty. These sit next to the members that stay, such as avg_rate, item_barcode, stock_type, other_stock and product_area. The services are similar. CSAppService carries its CreateNewMaster, CreateUpdateMaster and CreateDetail overrides. The CR service carries CreateApproveMaster, GetMasterApproveProperties and the print helpers. TNAppService carries its fields, its constructor and CreateNewMaster.

I plan to mark each class partial and move those members, with their attributes and doc comments, into another part of the same class. The alternatives are a derived class or a separate helper. A derived class would change the type callers and serializers use. A helper would break the protected override hooks the base sheet services rely on. Partial keeps the type identity and the overrides exactly as they are. Each part has to use the same namespace. The base class list must not conflict between parts. No member may be declared twice, or the build fails.

The trap is losing attributes. If sale_price drops its EvmetorDecimalConverter, or the dates drop the YMD converter, the JSON changes without any error. I also need to check that every moved member really exists again somewhere, for example TNAppService's _doSetSrv, _sheetNoSrv and its parameterless constructor with TNValidator. Otherwise the Validator cast and the sheet numbering break.

A test should serialize a populated JODetailDTO and compare the property names and the date and decimal formats with today's output. It should also confirm that CS sheets still get the "CS" prefix and stay unapproved, and that TN sheets still use "TN".